When a deal site's page has the marker pattern for a field more than once, the scraper reports the wrong value. This happens on the Steep and Cheap and Midnight Box pages. Instead of the first item's title, price or condition, it returns a large span of raw HTML running into later content. The scraper should extract only the first occurrence of each field, even when the same markup repeats further down the page.

The Steep and Cheap and Midnight Box parsers each strip newlines (and tabs, for Steep and Cheap) so the page becomes one long line. They then pull each field with a regex of the form opening-marker, `.*`, closing-marker, for example `<div id="rCol"><h2>.*</h2><div id=` or `ProductPricing"><h1>.*</h1>`. The dot-star is greedy. If the closing marker occurs again later on that single line, the match stretches to the last occurrence. After the opening and closing tags are replaced away, the leftover string still holds all the HTML in between. I switch every one of these to the lazy `.*?` so each match ends at the first closing marker. This touches the rCol title and lowPrice price patterns for Steep and Cheap, and the ProductInformation title, ProductPricing price and Condition patterns for Midnight Box. A tighter character class like `[^<]*` would also work. I don't use it because it would break if a title ever contains inline markup. The lazy quantifier keeps the existing shape of each pattern.

Woot and Yugster parsing probably has the same greedy form and still needs a look. In the theory test I add cases for sites 1 and 2 that append a second, differing block after the normal fixture page. The test should pin down that title, price, condition, image and purchase URL still equal the first item's values.